Waiting for an absolute motion to end ignores the 60000 maximal time passed in. If the axis never reports in target, the performance run waits forever and keeps polling the controller. Running out of that time should stop the wait and be reported as an error.

Today the wait polls GetInTargetStat on the 50 ms m_WaitForNextRequest timer until the axis is in target. Its TimeoutHandle is not attached to any timer, so the maximal motion time given to Start never raises TimeoutEvent. I can't reuse the polling timer for this because it fires every 50 ms, so I add a separate one-shot timer set to the maximal time. It starts with the first query and stops on motion ended, on error and on Stop. When it fires, TimeoutHandle calls Stop() rather than only halting polling, so a reply still in flight is dropped and cannot restart the queries.

In AbsMotionStartEndedHandler I route TimeoutEvent to the existing ErrorEventHandler. A motion that never finishes leaves the run unable to continue, so a separate handler is not worth it. Other users of the wait probably need a look too, in case they also leave TimeoutEvent unhandled. The test should pin down that a motion which never reaches target raises the timeout, and that after it fires no more commands reach the controller.